The screen publishing tests open a real TCP connection on 127.0.0.1 by hand in each test. The same listener, connect and accept steps also appear in the RDP bridge tests. Each copy has to be kept right separately, including disposal of the two sockets. I want every test that needs both ends of a local TCP connection to get them from one shared place. The tests should behave exactly as before, with less repeated setup and only one spot to fix if the loopback setup ever needs to change.

Today both tests in ScreenPublishTests build a TcpListener on IPAddress.Loopback with port 0 and start it. Each creates a viewer TcpClient, begins AcceptTcpClientAsync, connects to the listener's ephemeral port and awaits the accepted publisher client. RdpBridgeTests has a private TcpPairAsync with the same steps, so three copies exist. In the screen tests the listener sits in a using for the whole test. In the bridge helper it is disposed when the helper returns, and that works because the connection is already accepted by then.

I plan to lift the bridge version into an internal static helper on RdpBridgeTests that returns both TcpClients as (Client, Server). TcpPairAsync keeps its owned-list bookkeeping and calls the helper. The screen tests call it and put each end in its own using. Client maps to the viewer and Server to the publisher, just as the connect and accept sides did before. I could add a separate shared test-utility class, but reusing the existing helper keeps the change small. With the helper in place, the System.Net import in the screen test file is no longer needed. System.Net.Sockets still has to stay, probably for other uses in the file.

Disposal needs care. The helper hands back undisposed clients, so each caller must take ownership. The screen tests do that with using, and the bridge tests do it through _owned. No new tests are needed. The two existing screen tests, which still pass the publisher client's stream to PublishAsync and read from the viewer's stream, should pass unchanged.